When the background download of the BridarixTV log file fails, the form still says "Complete.", enables the remove button, and tries to open a file that may not exist. If opening the file fails, the app can crash. The form should report the failure, log it, and stay stable.

Right now the completion handler for backgroundWorker_FileLoad never looks at e.Error. It always fills textBox_TempFile, sets label_Status to "Complete.", enables button_RemoveBridarixTVLogFIle and calls Process.Start on m_sTo_PCFilePathName. If the worker threw, the user is told it succeeded and is invited to remove a log file that was never copied. Process.Start can also throw on its own, for example when the path is missing or no program is associated with the file type. That exception is unhandled inside an event handler on the UI thread.

I'll check e.Error first. If it is set, I'll report it through Utilities.CaptureException with the method name, the way the rest of the form probably does, set the status to "Failed." and return before enabling removal. I'll also wrap the Process.Start call so a launch failure is logged rather than fatal. I'll leave the temp path text set either way. A test should confirm that a worker error leaves the remove button disabled and shows "Failed.", and that a bad path is logged without throwing.